The debouncer duplicates its one-shot timer logic in two places: the function path and the action path. Each copy creates the timer disarmed, stores it in _Timer, arms it, and skips the callback once the timer has been replaced or cleared. They should share one implementation, so a fix to the cancellation handling cannot land in one path and miss the other. Behaviour must stay the same.

Today, when the interval is positive, the function path builds a Timer with due time and period -1 and stores it in _Timer before calling Change(interval, -1). In its callback it runs CompareExchange on _Timer against its own instance, returns if a later request or Dispose has swapped or cleared the field, and otherwise disposes itself and invokes the function without awaiting its task. The action path repeats the same steps and only differs in the final call. I'll move this into a private Schedule(int interval, Action run) and have both paths pass a lambda. For the function path that lambda is () => function?.Invoke(param), so the task stays unawaited as it is now. The matching debouncer classes probably get the same helper so the copies stay alike.

Ordering is the edge case that matters. The timer has to be assigned to _Timer before it is armed, or a short interval could fire before the field holds it, and the callback would skip. That store-then-arm order must stay. Tests should pin down three things: a second request before the interval runs only the latest work; Dispose before firing runs nothing; and each request runs at most once.